GetParentObjectGuid for an IMetaObjectStub has no stop at the root. When no ancestor matches the requested type and name, it keeps asking for the parent of an empty guid and recurses until it fails. It should stop at the root and return Guid.Empty, so callers get a clean "not found".

The stub overload starts with parentGuid set to Guid.Empty and fetches the parent stub through SystemInstances.ObjectMgr.GetMetaObjectStub using childMo.ParentObjectGuid. It then checks that stub's ObjectType against objectType. The doc comment admits there is no stop at the root. Once the walk reaches an object whose ParentObjectGuid is empty, it still asks for a stub under Guid.Empty and carries on. That only ends well if the lookup happens to return a matching stub. Otherwise it recurses until it fails. The comment points to the IMetaObject overload as the same walk. That overload is probably the model for a clean stop, but I still need to check how it ends.

I'll add an early check at the top. If childMo.ParentObjectGuid is Guid.Empty, I return Guid.Empty before any lookup. Putting it there, and not just guarding the recursive call, also covers a stub that is itself the root. I'll reword the doc comment to match. Tests should cover three cases. A root stub returns Guid.Empty with no lookup. A chain with no matching ancestor returns Guid.Empty without error. A chain with a match still returns that ancestor's guid.